Our summary reports each carry their own copy of two SQL rules: how the gross value of a document line is computed (price after discount, rounded, times quantity, rounded again), and how a guest is classed as foreign from their country id. The occupancy report and the three sales reports (by service, by group, detailed list) each spell these out by hand. If one rule changes in one place but not another, the reports will quietly disagree. I want each rule defined once and shared by every report, with today's results unchanged.

Right now the occupancy query marks a reservation as foreign with IF(IFNULL(g.id_panstwa,0)>1,1,0), over a LEFT JOIN from rezerwacje to slowodb aliased g. The sales-by-service, sales-by-group and detailed line queries each compute brutto as ROUND(o.ilosc*ROUND(o.cena*(100-o.upust)*0.01,2),2), either summed or per line. The problem is the copying. The line-value formula has a specific rounding order: the discounted unit price is rounded to two places first, then the line is rounded. A small edit in one copy, such as dropping the inner ROUND, would make the group totals stop matching the detailed list, and nobody would notice.

I plan to keep each fragment as a class-level string constant and concatenate it into the SQL where the inline text sits now. I considered a database view, a stored function, or doing the arithmetic in C# after fetching rows. A view or function means a schema change the deployment has to carry. Moving the sums into C# would give up the grouping the database does for the totals queries. A constant SQL fragment has no parameters, so concatenating it has no parameter-binding problem, and each query stays a single round trip.

Some edge cases need care. The fragments depend on table aliases: the foreign-guest test assumes the guest table is aliased g, and the line value assumes obroty is aliased o. Every query that uses them has to keep those aliases, and I should note this on the constants. A guest with no matching slowodb row, or a NULL id_panstwa, must still count as domestic through the IFNULL to 0. The rounding order has to be copied exactly, including the 0.01 factor and the 100-o.upust form. Other queries in this class, and perhaps elsewhere, probably repeat the same expressions, for example a foreign-guest count in other occupancy statistics. I still need to search for those and switch them over, or the duplication simply moves somewhere else.

A test should show the reports give identical figures before and after. That means per-service and per-group brutto sums, the per-line brutto in the detailed list, and the foreign flag in the occupancy data. The fixture should cover a non-zero discount, a price where the inner rounding matters, a fractional quantity, and a reservation whose guest has a NULL or missing country. It should also check that the detailed list's line values add up to the group totals.